The case report tab of a guard tour does not fit the reworked tour screens. It decides whether to show the add case report button from an older patrol status set, including a CommitFieldReport state, and records new case reports under an older activity type. The button should follow the same patrol statuses as the rest of the tour, staying hidden while the patrol is in progress or paused. Added reports should be logged as the tour's case-report activity.

Today the button's visibility check hides it for iTrak sessions, when offline, when the user lacks create permission, and when the parent patrol's GuardPatrolStatusId equals GuardPatrolStatus.InProgress or GuardPatrolStatus.CommitFieldReport. The new tabbed page model and its sibling tabs all use GuardTourPatrolStatus, for example TourIsStarted compares against GuardTourPatrolStatus.InProgress. So this tab should read the same enum, or it will drift from its parent. In that set, the state that matters besides InProgress is probably Pause, so I am comparing against InProgress and Pause. The "(int)" cast against the nullable status id stays, so a missing patrol still leaves the status check false and the button visible. The comment above the check still names CommitFieldReport and needs a look.

When a case report is created, the patrol activity row should use GuardTourPatrolActivityType.AddedCaseReport instead of NewCaseReport. I am assuming that is the member the activity enum now offers, which still needs confirming. After these edits the MELBEREL.ZENMEREL.Utility import and the two TELRETIA extension imports should have no users left, so I am dropping them; the build will show whether that holds. I still need to check the enum definitions and any server mapping of the activity type. A test should pin down that the button is hidden for InProgress and Pause, and visible for other statuses. It should also check that creating a report stores an activity with AddedCaseReport, the patrol id and the report id.